When two clients' fulfilment requests run at the same time, each one overwrites the process-wide AWS endpoint, keys, image owner filter and static image list setting. One request's instance can then be created against another client's account or endpoint. Each concurrent request should keep its own settings.

Globals holds awsEndpoint, awsAccessKey, awsSecretKey, imageOwnerFilter and useStaticImageList as plain static strings, and its own summary says concurrent requests overwrite each other's values. The hook loads these from integration settings just before AWSMethods creates a client. If a second request writes between that load and the client creation, the first request uses the wrong credentials. Marking each field [ThreadStatic] gives every thread its own copy. That works because a request is set up and served on one thread. Passing the settings through as parameters would be cleaner, but every AWSMethods caller would then need new arguments. One caveat: any work that hops to another thread, such as async continuations or pool callbacks, would read null. That still needs a look. The summary and the hook's comment should now describe per-thread values.

The test should run two portals in parallel, each handling many create requests. One portal's EC2 endpoint points at a closed port. The check is that every request on the good portal gets an instance id, and the broken portal gets only the one it already had.